Searching across a folder for .lsp and .txt files currently finds nothing, because no files are picked up. When a search does produce results, the result pane's title ends in a stray ")" that has no opening bracket. The summary line, each per-file header and the match lines also run together instead of standing on separate lines. The folder search should find the right files, the title should read cleanly, and each line should stand alone so results can be read and folded per file.

The folder search calls Options.GetDirFiles with the extensions ".lsp" and ".txt". Those values are probably handed on as file search patterns. A bare ".lsp" then matches only a file literally named that way, so the list stays empty and the search does nothing. I'd rather fix the arguments to "*.lsp" and "*.txt" than have GetDirFiles prepend the wildcard itself. Other callers may already pass proper patterns, but that still needs a look before I settle on it. The limit of 200 and the warning above 500 stay as they are.

In the result pane, the title is built as "：" + title + ")". No opening bracket appears anywhere in that string, so I drop the ")". The summary text and each "在源文件…" header go in through InsertText with no line break. As a result, the next InsertText continues on the same line. The FoldingMarker meant to open a fold on the header line then lands on a line shared with the summary or with the first match. I end both strings with "\n" so the summary is line 0 and each header sits on its own line. The per-match inserts below may rely on the same line layout, so I'll check that AddResult still records the right line index. A test should run a multi-folder search over a temporary folder holding a .lsp and a .txt file. It should check that the pane opens, that its title has no ")", and that the summary, the header and the matches fall on separate lines.